There is currently no way to record that one invoice replaces another. When an invoice is reissued, for example after a price correction, the system should store a replacement record holding the original invoice, the new invoice, a reason code and the date. Both invoices need to point back at that record, so that either one leads to the other. Reading the record should also give the replacement invoice's number, so users can trace corrections without searching by hand.

Invoices are saved through clsInvoice.SaveInvoice, and their numbers come from the INVOICE auto-number, so the second invoice saved in a fresh test database should get INV0002. Nothing ties a reissued invoice to the one it supersedes. I plan a cls_FMS_ReplacementDetail with InvoiceID, OrigInvoiceID, ReasonID and ReplacementDate, and a data class with Insert and Get methods following the pattern the other FMS tables probably use. The reason should be a parameter under a REPLACEMENT_REASON group rather than free text, so it can be resolved like the other lookups. On insert, the ReplacementDate should default to today. A ReplacementDetailID column on FMS_InvoiceHeader, filled in for both invoices, keeps the link usable from either side. I prefer that to searching the detail table by either ID every time. This means the insert has to update two header rows as well as write its own row. Those writes probably belong in one transaction, but I still need to check how the connector handles that.

When Get is called with its third argument set to true, it should also fill in _ReplInvoiceNo from the replacement invoice's header. The test needs to check several things. The original ID comes back. The replacement number is INV0002. The date is today. Exactly two header rows carry the new ReplacementDetailID. Finally, the message history stays empty, so no warnings are logged along the way.